Paging currently disagrees with the whole-list view in two places. In the events pager, a numeric rows-per-page choice shows the oldest events first, while "ALL" lists them newest first. In the outlet view, picking a page size shows the parent device's rows instead of the outlet's own. Also, if the local settings table has more than one row, the grid can load, and the events page can move, once per row. Paged views should show the same rows in the same newest-first order as the full list, loaded exactly once.

In comboBox2_SelectedIndexChanged, a numeric page size sends level "2" down the limited branch. That branch has no outlet case, so an outlet gets the same pduinfo device query as level "1". Only "ALL" reads pduinfo2 for the outlet. The handler also reads every row of databaseinfo with "SELECT * FROM databaseinfo" and rebinds dataGridView4 for each one, so the grid ends up with whatever the last row that loaded successfully produced. The events pager has the ordering problem: with "ALL" the tests expect events newest first, but page 1 of a numeric choice expects events 1 to 10. The code behind that paging still needs a look.

For the outlet, I will keep level "2" out of the first branch by adding a level != "2" test. The outlet then always takes the second path, which already builds the pduinfo2 query and caps it when a number is chosen. Giving the limited branch its own outlet query would only duplicate that SQL. For databaseinfo, I will sort with ORDER BY statu DESC so the active "1" row comes first, and stop after the first row. Both handlers with this logic need the same change.

The tests should pin several things. With 25 events and 10 per page, page 1 shows events 16 to 25 newest first, page 3 shows events 1 to 5, and paging back returns to page 2 and then page 1. An extra local databaseinfo row must not load a page twice. In the outlet window, choosing 20 should return the outlet's five rows from 2024/03/11 down to 2024/03/05, newest first. That list reaches past the picked From/To days, so this path probably does not apply the date range. In the other window, choosing 10 must still show only the two "Load 2" rows, with the same headers.